The battle code is full of casts that convert a value to the type it probably already has, for example `(short)` on entries of `btl_act_que_tbl` before they go into `Attack_Target`, and `(sbyte)` on `btlaniTime` or `btl_ref_draw_time` before they go into the `old_db` snapshot. These casts hide which conversions actually narrow a value and make the target-selection and state-snapshot code harder to read. They should be dropped wherever they do nothing, across all the battle files, with no change in behaviour. Casts that really narrow a value must stay.

In target selection, `Attack_Target` is set from `btl_act_que_tbl[i]` or `btl_act_que_tbl[0]` in several branches, and each time the value goes through `(short)`. Those branches are the case just before the random pick (case 6), which walks the queue with `i`, the skill field 3 check, the field 11 check and the `KEY_DIR_ASTER` and `KEY_DIR_31` cases. Elsewhere the table is filled with `(short)chr_idx`, so its elements are probably `short`, and `Attack_Target` probably is too. If so, the cast is an identity conversion and does nothing.

The snapshot routine has the same pattern. It saves battle state into `old_db`, `old_dw` and `old_db2` and casts `btlaniTime` and each `btl_ref_draw_time[i]` to `sbyte`, and `have_item_list_max` and `btl_eve_target` to `short`. I expect these fields already have the element type of their destination arrays. Other files have matching leftovers, such as `(int)` used as an array index on `short` values, and `(short)` on `scr_hensu` reads. These are the same clean-up and belong in the same pass.

The compiler is the safeguard here. C# allows an implicit conversion only when it widens or keeps the type, so removing a cast that really narrows a value fails to build. It does not silently truncate. So I only remove a cast when the value fits the destination without it. Because of this, I leave some casts alone: `(short)` on `other_flg`, `tag_set_idx_max` and `btl_chr_turn[...]`, and `(sbyte)` on `skill_fore_use_flg[...]` and `btl_mst_skl_tbl_no[...]`. Their sources are probably wider than the slots they are written into, so those casts do real work. I would rather keep those explicit than push every field to a common type, which would change storage layout and touch far more code than this tidy-up needs.

One edge case needs care. If a field I believe is `short` were actually `int`, removing the cast in front of a `short` assignment would break the build. That is safe, but I need to check each field's declaration before touching it. For array indices, dropping `(int)` on a `short` or `byte` index changes nothing, because C# promotes it to `int` anyway. Comparisons against `-1`, such as the `zokuTbl` checks on `scr_hensu`, keep their meaning only if the element is already `short`, so I need to confirm that field's type as well.

Since the intent is no behaviour change, a clean build is the main check. Beyond that, a test should check that the chosen attack target is the same as before for the queue-walking case and the first-in-queue skill cases. It should also save the `old_db` and `old_dw` snapshot, restore it, and confirm the values come back unchanged, including negative and boundary values of `btlaniTime` and `btl_ref_draw_time`.